Figures drawn in the editor do not get proper outputs or addresses. The preview labels its LEDs with the port's display text instead of the letter output names (A, B, …), and placing a figure only stamps an output on every LED without numbering it. A circle drawn after a five-LED strip should carry addresses 6 onward, and the status should report the assigned range, like "Figura creada: A6 → A…". Separately, editing an existing text in a block document puts it in the wrong cells. The edited text must return to where it was.

Today the preview loop in the figure tool sets each LED's Output to `port.SelectedItem?.ToString()`, falling back to "Salida 1". That is the picker's display text, not the letter output name used elsewhere, such as the "A6" form the status line is meant to show. I will derive the letter from the picker's position instead: 'A' plus `port.SelectedIndex`, clamped at zero so that a picker with nothing selected still yields "A". The preview then shows the same output that placement will use.

At placement, the code copies the preview LEDs and then overwrites every `Output` with `SelectedOutput`. Nothing assigns `Number`, so a new circle has no place in the chain after the figures already in the document. I will replace that loop with a call that allocates the whole figure a contiguous run of addresses in the document, `PatchPlacement.AllocateWhole(document, figure, out var address, true)`. If it fails, I throw `InvalidDataException` with the message it returns, the same way the `AutoPlace` failure right after it is handled. Allocation runs before `AutoPlace` and before the snapshot and add, so a figure that cannot be addressed never reaches the document. The `true` argument's exact meaning still needs a look at its definition.

The text editor bug is an ordering problem. When an existing text figure is edited, its points come back in the editor's local coordinates. The code moves them back to document space by `SelectionEditing.Bounds(new[] { editing }).Min`, but only inside the replace branch. That branch comes after the `document.Blocks` step has already mapped the figure to cells, so in a block document the cell mapping works on local coordinates and the text lands near the origin. I will do the translation right after `figure.Rebuild()`, under the same check that `editing` is still in `document.Figures`, and take it out of the later branch. The bounds are still read from `editing` before it is replaced, and the overlap check still runs on the translated figure, so non-block documents behave as before.

For tests, I want one that seeds a block document holding a five-LED strip, draws a circle by dragging on the canvas, and checks three things: the circle is closed, its numbers run contiguously from 6, and the status begins "Figura creada: A6 → A". Another test should edit an existing text in a block document and assert that its LEDs stay at their original cells, not at the origin.